Devices whose firmware has a newer major version with a low minor, such as 4.2, show "Unknown" for hardware and model version, and the LED-unit features stay off. The EEPROM-derived fields should be decoded for any firmware from 3.3 on, not only when both major and minor are at least 3.

Right now GetModelVersion and GetHwVersion return "Unknown" whenever FW_VER_MAJOR is below 3 or FW_VER_MINOR is below 3. That compares each part separately, so 4.2 counts as older than 3.3. The check is meant to mean "firmware 3.3 or later". I'll make it a real version comparison: reject when major is below 3, or when major is exactly 3 and minor is below 3. The comment says GetFwVersion uses the same rule to expand the read counts, so its condition probably has the same flaw and needs a look. Otherwise the register counts and the decoding could disagree.

In the firmware-version test, after the 3.2.1 case I'll set major to 4 and leave minor at 2. The test should then expect "4.2.1", hardware "7-7L", model "Visible-Light", and IsLedUnit true. That fixes the cross-major case, and the existing 3.2.1 expectations still cover the 3.x boundary.